The army stat tables and upgrade-confirmation code in GameRoom have attack and HP mixed up in their naming. The table called hp actually holds the small per-unit attack figures, the one called atk holds the much larger HP figures, and the per-unit upgrade branches follow the same inverted naming. What players see happens to come out right, but anyone editing these numbers or adding a unit is likely to tune the wrong stat. The naming and comments should match what each value really is, with no change to what appears on screen.

Today the army list builds labels from two parallel integer arrays. The one named hp holds 4, 5, 15, 8, 0, 9, 30, 35, 160, 270, and the one named atk holds 35, 98, 46, 40, 35, 540, 90, 2350, 450, 1897. Label slot i*4+1 is fed from hp and commented as hp, and slot i*4+2 from atk. In the upgrade confirmation, each m_sbsel branch assigns ghp/nghp from the small base and gatk/ngatk from the large base. Then set_upgradeconfirm_panel gets them in the order gatk, ghp, ngatk, nghp, so the large value goes in first either way.

The small figures are really attack and the large ones HP. So the names and comments are inverted, but the values on screen end up where they belong. That is fragile. Someone who wants to buff a unit's HP would edit the hp array or the ghp line and change its attack instead. Nothing in the code points out the mistake.

I can fix this in one of two ways. I could swap the array contents and leave the names. That changes which numbers feed which label, so I would then also have to reorder the label assignments to keep the display the same. Or I can keep the numbers where they are, swap the names, and swap the consuming sites to match. I'm taking the second route. In the list, the small array becomes atk and still feeds slot +1, now commented as attack. The large array becomes hp and feeds slot +2. In each of the nine stat branches (m_sbsel 0–3 and 5–9), the small base goes to gatk/ngatk and the large base to ghp/nghp. The call to set_upgradeconfirm_panel then passes ghp, gatk, nghp, ngatk. Positionally that is the same large, small, next-large, next-small sequence it gets now, so the panel receives the same values. I'm not touching the panel's signature. Its parameter names still need a look to confirm they agree with this order. If they don't, that is a separate cleanup.

Edge cases are few. The m_sbsel == 4 fire-bomb branch and index 4 of the arrays have zero attack and skip the stat calculation, so the rename leaves them unaffected. The power multipliers, prices and get_pointtype2 arguments other than the base value stay exactly as they are. Branch 3 still reads define._armyLv[3], and branch 6 keeps its paneltype logic on define._hard. I'll check that every branch swaps all four assignments together. Swapping only the current-level pair, or only the next-level pair, would make the confirmation show one stat's current value next to the other stat's next value.

Nothing else in this file appears to read these locals, since they are method-scoped. Other code that stores the same per-unit stats, such as the battle-side unit definitions, probably has its own tables. Those still need a look to make sure they use the same attack/HP meaning, but I'm not editing them here.

A test should confirm the refactor changes nothing visible. For every army index and a few levels, including 0 and values near the level caps, the label text in slots +1 and +2 should be identical before and after. The arguments passed to set_upgradeconfirm_panel should also match their current positions for each m_sbsel. Beyond that, a simple check that each unit's atk base is below its hp base would catch anyone reintroducing the inversion.